The portable-backup functions in SilaCloudRuntime still declare their results and parameters with the old SilaPortableBackupInfo name. Elsewhere in the codebase, types are being moved to the Velrato naming, for example the mailbox results and the workspace dashboard context. Until this file follows suit, the backup code is out of step with that rename and probably will not line up with the renamed backup info type. Creating a backup, polling its status and downloading it should refer to the Velrato-named backup info type, with the same requests, routes and checks as today.

Today CreatePortableBackupAsync, PortableBackupStatusAsync and DownloadPortableBackupAsync all use SilaPortableBackupInfo. The first two use it as the type argument to RequestAsync, and DownloadPortableBackupAsync takes it as the type of its info parameter. The rename elsewhere is going toward Velrato names, such as VelratoMailboxResult and VelratoWorkspaceModuleDashboardContext. So the backup info type probably now goes by VelratoPortableBackupInfo, and these signatures have to follow it.

I will change only the type references. The logic stays exactly as it is. The pending request id is read from and written to the BackupRequestFile, so a retry reuses it. The POST still goes to the companies backups route and the GET to the backups route. RequireSilaOnline still runs, and the readiness check on State, Size and Sha256 is untouched. The rename is clearly partial and goes in both directions. SilaCloudRuntime keeps its class name and RequireSilaOnline keeps its name. In another file VelratoCloudRuntime even refers back to Sila-named store, profile and company types. So I should not rename anything beyond the backup info type here. I am also not adding a type alias to keep both names, since the other files do plain swaps.

Callers of these three functions probably declare SilaPortableBackupInfo variables or pass them along, and they need a check. The JSON deserialization by RequestAsync depends on property names, not the class name, so the wire contract should not change. A test should check that the backup info type's properties still bind from the service response. It should also check that DownloadPortableBackupAsync still rejects info whose State is not "Ready" or whose Size or Sha256 is missing.